When control points are added to the rotation modifier, the joint angles it computes for a new point are not handled the same way as angles assigned later. Also, along a toolpath every move seems to be treated as the first one. This breaks configuration continuity between consecutive poses. New points and subsequent moves should follow the previous solution consistently.

Today a new control point is built by passing ComputeAngles(mb) straight into the RotationModifierControlPoint constructor. The constructor path and the JointValues property setter probably don't do the same work. The setter likely applies whatever processing or notification the rest of the code relies on. I'd rather not duplicate that inside the constructor. So I'll construct the point with a zeroed array sized to HingeJoints.Length and then assign ComputeAngles(mb) through JointValues, before ControlPointsChanged fires, so listeners see the final values. Whether the setter needs the array length to match HingeJoints.Length still needs a look.

In the solving loop, previousConfig is updated after each accepted solution, but isFirstMove is never cleared there. So every iteration presumably keeps taking the first-move branch and disregards previousConfig when choosing among solutions. Setting isFirstMove to false right after previousConfig = solution fixes that. The failure branch leaves it untouched. A test should pin down that after the first successful move, later moves select solutions continuous with the previous configuration.